Some local variable and parameter names across the VR and networking code are cryptic abbreviations or unclear words, such as uRMIM, anyam, qscoll, Posi and hb_trans. They make the code hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this file, the setup code adds a RENDABEXRadialMenuInputManager component to the EventSystem. It then stores that component in a local of the base type UltimateRadialMenuInputManager. That is needed because AddRadialMenuToList takes the input manager by ref as the base type. The local is named uRMIM, an acronym a reader has to decode. I rename it to inputManager. The existing comment about passing by ref already explains why the base-typed variable exists, so the new name only has to say what it holds.

The rename is local. Only its declaration and the single ref argument change. The radialMenu null check, the flag settings and the call order stay as they are. The same cleanup applies across the related files: kate becomes category, dad becomes parent, anyam becomes isMarked, qscoll becomes query, Posi and Roti become position and rotation, and hztrans and hb_trans become hingeX and handleX. No test is needed beyond a clean compile, since behaviour does not change.